Remove the redundant casts around Unity spawn and damage calls in CarManager and the other spawning code. Instantiate results are cast to GameObject even though the input is already a GameObject, and Mathf.FloorToInt is cast to int. These casts add noise and probably trigger IDE or analyzer warnings. Behaviour must not change.

In CarManager, spawning a car wraps Instantiate(carPrefabs[carType], position, rotation) in a (GameObject) cast. The damage path passes (int)Mathf.FloorToInt(_dmg) to informDmg. FloorToInt already returns int, so that cast does nothing. Instantiate is probably the generic overload here, which returns the same type it receives. That makes the cast redundant as long as carPrefabs is typed as GameObject, and I need to check that declaration first. If carPrefabs held plain Objects, dropping the cast would break the assignment. The same pattern shows up in the bot spawner, the allFabs setup and the victim spawner. I'm cleaning up all of them together so the codebase stays consistent.

The alternative is var with the cast kept. That still leaves the cast noise, so I prefer plain removal. Nothing at runtime changes: the same objects get spawned and informDmg receives the same integer. A compile check plus a quick spawn-and-damage play test in the editor should be enough. I'm not planning any new unit test for this.